The gross payroll view model doesn't show whether a crew member's pay period is open or closed. It also doesn't show whether the crew member is a permanent employee. Screens and sign-off logic need both values to handle payroll. They should be readable and editable there, with dirty tracking, like the other wrapped fields.

The gross payroll entity view model wraps its entity field by field. Each property returns a default when Entity is null. On set, it compares with Object.Equals, writes the entity, calls AddConditionalIsDirty on a real change, and raises property changed. The GrossPayroll model is gaining PayPeriodStatusId (string) and IsPermanentEmployee (bool). Until the view model exposes them, bindings and callers can't reach those values through the usual wrapper. I'm following the existing pattern rather than handing out the raw entity, so that dirty tracking and change notification stay consistent. PayId is also new on the model, and probably needs a look too. The crew service details view model gets PayId and IsPermanentEmployee the same way.

Edge cases: with a null Entity, the getters return null and false, and setters do nothing, not even raise. When a value doesn't change, setters still raise but don't mark dirty. A test should pin down exactly that: a changed value sets dirty, an equal value only notifies, and a null entity is a no-op.